On Mono, restoring the RealTimeToDB window from the tray runs the form's start-up work a second time, so a second manager gets built beside the running one. The window should come back from the tray with the same single manager and no repeated initialisation. Launching a companion program that is missing should also stop putting a "Could not find file" line in the log; the click should just do nothing.

FormRealTimeToDB_Load does all the start-up work. It sets KeyName, loads the language, loads the help and hides the RealTimeToExcel menu when RealTimeToExcel.dll is absent, and it probably creates Manager as well. Mono raises Load again whenever the window handle is rebuilt. Changing ShowInTaskbar, which happens on restore from the tray, rebuilds the handle, so all of this runs twice and the form ends up with a new Manager. I don't want to rework how the tray restore toggles ShowInTaskbar, because the handle rebuild is Mono's behaviour. The cheapest fix is a guard at the very top of the handler: if Manager IsNot Nothing, return. Manager is only set by a finished first load, so it works as the "already done" flag. The guard has to come before the KeyName and language code, not after it. While here I'll fix the casing of RealTimeToExcel.dll in the comment so it matches the name the code checks for.

In the process-launch helper, the File.Exists check logs a message and then the launch goes ahead anyway. The comment right after it already says launch failures are swallowed so the click silently does nothing, and the log line contradicts that, so I'll drop it. The tray test should read the private Manager field by reflection and remember it. Then it sets ShowInTaskbar to False, clicks Show in the tray menu, pumps events, and checks with Assert.Same that the manager is the same instance. After that, Exit should still dispose the form.